The game windows no longer build against the current CrossfireCore: `CrossfireCore.ServerInterface.MessageHandler` is now a type rather than a namespace, so its nested event-argument types can't be imported the old way. The magic map window, like the other game windows, needs to compile again.

The magic map window imports `CrossfireCore.ServerInterface.MessageHandler` with a plain namespace using so it can refer to `MagicMapEventArgs` unqualified. Now that `MessageHandler` is a class whose event types are nested inside it, that directive no longer resolves. Switching to `using static` brings the nested types into scope without qualifying every reference. I could instead write `MessageHandler.MagicMapEventArgs` at each use, but the sibling windows (pickup, character, debug and so on) all take the `using static` route. Matching them keeps the imports uniform and the method bodies unchanged.

I'm also making `GameWindowMagicMap` partial. That probably lets it pair with a designer file the way other game windows do, so I need to confirm that no conflicting partial declaration or base list exists elsewhere. If the window handles connection status, it may also need the `ConnectionStatuses.Disconnected` rename that other windows are getting. A successful build is the main check. After that, a quick run should confirm that magic map updates still reach the window.